After two won battles and one bought point, the test expects two battle points, which is wrong. Points spent in battle should not come back at once. They return only after BattlePointGenerateTime, and buying with gold gives one point for 5 gold. The test's expected count should match that rule.

The test plays two won battles, each worth 20 gold and each spending a battle point. A third fight then opens the "Recover Battle Points" dialog, and the player buys once. It expects "Bought today: 1/3", 35 gold, and a battlePointCtrl of 2. A count of 2 is only right if the buy restored the full supply or if spent points were already coming back. With a spent point taking BattlePointGenerateTime to return, nothing should have regenerated during a short scripted session, so one purchase leaves exactly one point. The gold figure of 35 still holds: 40 won, 5 spent on the point.

I am updating the expectation to 1 and keeping the title, buy-count, gold and no-error checks as they are. I am also expanding the comment to explain why the count is 1: spent points take BattlePointGenerateTime to come back, and buying gives one point for 5 gold. That way a later reader does not "fix" it back to 2. The test should pin down that regeneration does not fill the count during the session and that a buy adds a single point. Whether the regeneration timing can make this flaky on a slow run probably needs a look.